The generated site navigation list shows raw anchor markup as escaped text, like "&lt;a href=...&gt;", instead of working links. Each link in a section, top-level or nested, should render as a clickable anchor that carries the link's URL and name.

Right now each list item is built by formatting a string of anchor markup from link.Url and link.Name and passing it as the content of an XElement "li". XElement treats string content as text, so the angle brackets get escaped on output. The result is literal markup inside the li, not a nested a element. The existing comment even admits this. The same pattern appears twice: once where the top section's links go into unorderedList, and again in the other branch where links go onto parentElement.

The fix is to build a real child XElement "a" with an XAttribute "href" set to link.Url and link.Name as its text. I'm not parsing the formatted string with XElement.Parse, because a name or URL containing an ampersand or a quote would break that parse. Building the nodes directly lets the serializer escape the attribute value and the text correctly. I'll update both spots and rewrite the comment. A test should check that the output li contains an a element with the right href and text, that nothing is double-escaped, and that a name containing an ampersand still comes out as valid markup.